The quarterly sale and purchase register fills its grid using the column keys "ordno" and "name" in lower case. The grid's order-number and name columns are probably keyed as "ORDNO" and "NAME", and the other register builders of this form are being brought to that spelling too. The report should refer to these two columns by the same name everywhere, so that searching the code for a column finds every place that writes to it. Nothing the report shows should change: the same headings, ledger rows, quarter totals, grand totals, summary and net-tax line.

This routine builds the quarterly register in DGVN one row at a time. For each heading, total and blank row it tags a kind in "typ": head, head1, total, gtotal, stotal or blank. It also writes a marker or ledger id into "ordno" and the visible label into "name". The label column also gets styling: red for the Sales and Purchase headings, dark red for quarter headings, right alignment on quarter totals, centre on grand totals, and left on the summary lines and the net-tax line. The quarter label comes from a nested IIf on mth and yr, and the amounts go into "amount", "tax", "ramount" and related cells.

The trouble is the name. Every write to those two columns uses lower case, while the columns themselves are probably declared as "ORDNO" and "NAME", the spelling the sibling builders are moving to. The lookup probably still resolves because the grid's name matching ignores case. But a search for ORDNO or NAME misses every line in this routine, and anyone checking which code writes to those columns gets an incomplete picture. I should confirm how the columns are declared before trusting that reading.

I'll make the fix a plain rename of the key strings: "ordno" becomes "ORDNO" and "name" becomes "NAME" in each Cells lookup, covering both .Value and .Style writes. That touches the Sales and Purchase headings, the blank separator rows and quarter headings, the per-ledger rows, and the quarter-total rows at both points inside the loop. It also covers the two grand totals, the "Sale & Purchase Summery" block with its stotal rows, the loop over prt='NO' ledgers, and the closing net-tax row. I could instead rename the grid's columns to lower case. But the other builders are being moved toward the upper-case keys, so matching them keeps one spelling across the whole form. I'm not adding a constant or helper for the key. That would be a wider refactor than the inconsistency calls for.

I'll leave the other keys alone: "typ", "amount", "tax", "ramount", "ntax", "mth" and "yr" keep their current spelling. Nothing in this routine changes their meaning, and I have not checked their declared case, so I shouldn't touch them on a guess. Everything else stays as it is: the values, strings, colours, alignments, the Height = 40 on the spacer and net-tax rows, the bold Arial 16 font, and the Net_Tax > 0 condition that sets the "Net Tax Payable Is" label. The label text "Summery" keeps its spelling as well. This is a rename only.

Elsewhere, the other builders in the same partial class are getting the same rename. Some of them also write "acgrp" on total and head1 rows, which is outside this routine. Code that reads these cells back also needs a look, whether it is filtering, printing, export or click handling on ORDNO, probably keyed on the marker strings like "head" or "total". If any reader uses the lower-case key, it should be updated too, so that the writers and readers agree in the source.

A test should build the report from a small dataset holding sales and purchase ledgers over two quarters, plus a ledger with prt='NO'. It should assert three things. First, head, head1, total, gtotal, stotal and blank rows carry their marker in ORDNO. Second, ledger rows carry their id in ORDNO and the indented ledger name in NAME. Third, the NAME text and its colour and alignment match what the report showed before, for both quarter headings and totals. It should also check that the net-tax row's NAME is set only when Net_Tax is positive, and that the amount columns are unaffected.